The Axogram launch lookup names its variables misleadingly. The value read from the registry's "path" entry under Software\Act-3D\Axogram is called a directory, but it is tested as a file and passed straight to the launcher as the executable path. The path built during the upward folder search is called "live", which says nothing about its role, since it is only a guess that may not exist. Please rename these so that each name matches what the value holds. Behaviour must stay exactly as it is. Readers should not assume the registry value needs a file name appended.

Right now the launch code opens Software\Act-3D\Axogram under the current user and reads "path" as a string. It checks that string with _fileProvider.GetFileInfo(...).Exists and hands it to LaunchAxogram. That means the value is treated as the full executable path, yet the local is called axogramDir, and the comment repeats that name. If the launch fails, or the value is missing or not a string, the code falls through to a search. That search walks up from the directory of location, calls TestAxogramPath for each ancestor, and tries LaunchAxogram on every hit. It keeps climbing after a failed launch. TestAxogramPath builds directory\Axogram\Axogram.exe into an out parameter named livePath and reports whether that file exists.

The fix is purely about names. I'll rename axogramDir to axogramPath, and update the comment that mentions it, because the value is a file path, not a folder. I'll rename livePath to candidatePath, both in the loop and in TestAxogramPath's signature. The file there is only a possible location until it is checked and launched. I'm considering keeping "Dir" and combining it with Axogram.exe, as the search does. I reject that because it would change how existing registry values are read. TestAxogramPath could also return the path directly, but changing its shape goes beyond renaming.

Nothing else needs to change. The out parameter is private, and the only caller is this loop, so renaming it touches only this file. The fallthrough order, the log message, and the upward walk all stay the same. Existing tests probably already cover this. They should pin down three things: a registry value pointing at an existing exe is launched as-is; a missing or non-string value falls through to the search; and a failed launch at one level still tries higher folders.